Body collisions misbehave. A small body (size 25 or less) that overlaps a larger one is not absorbed, because the absorb check looks at the wrong body's size. The population floor check never stops the drop. A planet-to-planet contact also outlives separation, so a later size change can merge bodies that are far apart. Collisions should follow the documented rules.

In planetbehave's absorb branch, the condition tests psc.sizes <= 25, which is the other body's size. So a small rock touching a giant is never absorbed, and the rule as documented cannot fire. I'll test this body's own sizes. The population guard compares psc.life with psc.life - size*10000, which is never true for a positive size, so life can go negative. It should compare against size*10000 to keep life at 0 or above. OnTriggerExit clears collidedplanet only for the "planet" tag, so a "planet2" contact persists. I'll clear it for both tags. Separately, msundis reads sun before the repeating sun lookup has run, so I'll call nearestsun() first and move mtransform above it, probably because that lookup needs it.

In the tests, a size 10 body pinned onto a size 30 one should vanish after a few frames, and the larger should end at 30 + 10/6. Two size 30 planets should touch, move 200 units apart, then one grows to 40, and both should survive. The existing scenario needs small.sizes fixed at 30 so random sizing can't put it in the absorb range.